Several names in the Azure sync layer say something other than what the code does. CreateFolder actually creates an empty file to hold the local SQLite store, and InitLocalStoreAsync is a synchronous void method. These names mislead anyone reading or overriding them. The names should match the behaviour, with no change to what the code does.

In the constructor, the base service resolves IAzureSpecificService and passes DatabasePath through CreateFolder. The Android implementation combines the path with the Personal folder and, if no file exists there, creates an empty one with File.Create and disposes the handle. A comment in that method already has to warn that it makes a file and not a directory. The abstract InitLocalStoreAsync returns void and only defines tables, and the caller invokes it without awaiting before it awaits SyncContext.InitializeAsync. I could make the method return Task to fit the Async suffix, but nothing in it is asynchronous. Dropping the suffix is cheaper and more honest.

I'll rename CreateFolder to CreateFile across the interface, its doc comment and the Android implementation, and drop the "despite the name" comment. I'll rename InitLocalStoreAsync to InitLocalStore in the base class, at its call site, and in the RBT override. Other platform implementations of the interface probably need the same rename to compile, so I still need to check them. Behaviour should not change, and a test can confirm that the store path ends up as an existing file.